The Core class in the Register namespace keeps the config file path and the install option it receives in its constructor, but nothing in the class ever reads them. This dead state is misleading and clutters the class. The class should hold only what it actually uses.

Core's constructor takes a CommonConfiguration, a configFile path, an installoption string and a version. It copies configFile into _configFile and installoption into _installOption. As far as I can tell the rest of the class never reads either field, so they are write-only and only suggest a dependency that does not exist. The config and version arguments do matter: _config falls back to a new CommonConfiguration when null, and _serverVersion is stored.

I'm deleting the two fields and their assignments but leaving the constructor signature as it is. Dropping the parameters would make me update every call site, and those may be worth revisiting separately. Before deleting, I still need to search the whole class for any reads of the two fields, including in partial definitions, reflection or debug output. Nothing else changes. The CloudAddress check and the rest of the constructor behave as before. There is no behaviour to test, so a successful build and the existing Core tests are enough to show nothing relied on the fields.